The cyclic upload manager no longer agrees with the consolidated enums and online-manager interface the rest of the DTM library now uses. Several device states have been folded into a single online state, and the progress-display, upload-type and serial-port-event values have new names. As a result, this class and its neighbours fail to build against the current definitions. The interface reference is also now ambiguous. The wanted outcome is unchanged: periodic value uploads run only while the DTM is online and the serial port is present, without a progress display, and they stay marked as cyclic uploads.

Today `CyclicUploadManager` keys its whole lifecycle on `DTMState.ECommunicationStarted`. `DTMStateChangedEventHandler` calls `TryStartCyclicUpload` only for that state, and every other state stops the loop. The readiness check also requires `mKernel.State` to equal it before it looks at the serial port. The upload call passes `ProgressDisplay.None` and `UploadType.ValueUpload`, and the high-level command path passes `ProgressDisplay.None`. The serial-port handler treats only `SerialPortsChangedEventType.SerialPortRemoved` as a removal; any other event clears the flag.

The state model has been collapsed so that "communicating with the device" is one state, `DTMState.Online`. The remoting code follows the same pattern: it used to test `DTMProcessDataActive`, and the channel code tested `Operational`. They all now mean the same thing, so the cyclic manager must gate on `Online` as well. Otherwise it either stops compiling or never starts. The other enums were renamed in the same sweep. `ProgressDisplay` now separates `NoProgress` from `WithProgress`, replacing `None`, `Modal` and `Normal`. `UploadType` separates `Cyclic` from `Normal`, and the serial-port event is simply `Removed`.

The map is mostly one-to-one, but I have to pick the right target for each call. The background upload must not pop a dialog, so it gets `NoProgress`, and so does the high-level command path. For the upload type, `Cyclic` is the obvious match for `ValueUpload` in this class. One-off uploads elsewhere, which used `UploadChanged` or `PARAMETERS`, go to `Normal`. Keeping cyclic uploads distinguishable probably matters to whatever the online manager does differently for them, and I don't want that distinction to collapse here.

The `IOnlineManager` reference has become ambiguous. Probably a second interface of that name is now reachable through the usings in this file. I could add a using alias or drop a using. Fully qualifying it as `DRASATOR.BusinessModel.IOnlineManager` on the field and the constructor parameter is the narrowest fix. It keeps every other using intact and makes the dependency explicit for whoever wires the constructor. The remaining types in the constructor stay as they are. The channel code has the same kind of clash with the DTM interface used by `CreateChild`, and I'll qualify that the same way.

On edge cases, the comment in the state handler must be reworded so it still says every state other than the online one stops the loop. The serial-port logic keeps its shape: only a removal event sets the non-null marker, and anything else re-allows uploads. The readiness check still returns false when neither upload objects nor command entries are registered. Other parts of the project also need a look. These include the remoting property getter and setter, the up/download helper, the channel's active-channel check and the device-protocol comparison. There are probably further users of the old enum names, and the compiler will find them.

A test should pin the behaviour and not just the spelling. Raising a state change to `Online` should start cyclic uploading, and any other state should stop it. A `Removed` serial-port event should block uploads until a different event clears it. The upload should reach the online manager with `NoProgress` and `Cyclic`. High-level commands should go out with `NoProgress` and be recorded as enqueued only when the manager accepts them.